In the badges list, rows get reused while scrolling. When a badge has no image URL, its row can still show the picture of whatever badge was there before, which wrongly suggests that badge has an image. Badges without an image should show no picture.

In the adapter's view-binding code, the row's description and title are always set from the current item. The image, though, is only touched when `item.ImageUrl` is non-empty. In that case `context.BeginDownloadingImage` loads the CDN-prefixed URL into `viewHolder.ImageItem`. When the URL is empty, nothing is written to the ImageView, so a recycled view holder keeps whatever drawable the previous badge left there. The existing comment already admits this.

The smallest fix is an else branch that clears the ImageView with `SetImageDrawable(null)`. I could instead clear it every time before starting a download. That would also cover the moment while a download is still running, but it changes the behaviour for rows that do have URLs, and the download helper may already handle that case, which I would need to check. A placeholder drawable is another option, but it needs a resource. I also need to update the comment so it stops describing the stale-image behaviour. A test should bind a row with an image and then bind the same holder with an empty URL, and check that the ImageView's drawable is null.